Two carrier bugs need fixing. First, when the server sends an update for a carrier, its skills and skill points are rebuilt from the server data only if the carrier's type differs from the type of the last carrier handled. That state is shared across all carriers, so back-to-back updates of the same type leave stale skill data in place. Skills should always match what the server sends. Second, the carrier list sort should put carriers that are in a formation ahead of those that are not.

In the update path of CVMgr, after setting curCVInfoId and replacing _CVInfoList[i] with newinfo, the skill table is rebuilt only when lastCVInfoId != curCVInfoId. The existing comment says lastCVInfoId is shared across all carriers. An update for the same type as the previous call therefore keeps the old skill levels and skill points, even when the server has changed them. The rebuild sets every skill level to 0 and then writes the server's levels back, so running it every time is correct. I will drop the condition and keep the block unconditional. lastCVInfoId still records the last type handled, and I'll update the comment to say so. The rebuild probably costs a bit more on each update, and that is acceptable.

SortCVByForce only compares formationId when both carriers have one greater than 0. A carrier with formationId 0 compared against one in formation 2 falls through to the CVData sort, level and produceId ordering, so formation members can end up anywhere. I considered a single numeric compare on formationId, but that would sort 0 first. Instead, when exactly one side has formationId > 0, that side returns -1 (or the other returns 1) before the CVData lookup. When both are in a formation, the existing ascending-formationId logic runs. When neither is, the comparison falls through unchanged. The doc comment needs to match this.

Tests should cover three cases. Two consecutive updates of the same carrier type with different server skill levels must both be reflected. A formation carrier must sort ahead of a non-formation carrier whose CVData sort value is lower. The comparison must be antisymmetric when only one side has a formation.